The PDF printing helpers can leave the user's machine in the wrong state. If the print callback passed to PDFPrint throws, the PDF printer stays the system default, because the step that restores the earlier default printer never runs. Separately, when the WMI printer lookup finds no matching printer, the default-printer code still calls a method on a blank placeholder object instead of skipping the call. I want the earlier default printer restored whether or not printing fails, and a lookup that finds nothing to leave printers alone rather than act on an empty object.

Both PDFPrint overloads check whether the current default is already PDFPrinterName. If it is not, they call SetDefaultPDFPrinter, run del, then call SetDefaultPrinter(currDefaultPrinter). Nothing protects that sequence, so an exception from del goes straight past the restore, and the PDF printer stays default after our code has finished. The fix is to put the restore in a finally around the delegate call in both overloads. That way the exception still reaches the caller, and the earlier default comes back either way. Catching the exception and swallowing it would hide real print failures, so I won't do that. The summary comment on PDFPrint needs to say that the restore now happens on throw as well.

In the two WMI lookup methods, usrPrinter starts as new ManagementObject(). It is overwritten only if the query returns rows, and when several rows match the last one wins. With no match, the placeholder is never null, so InvokeMethod runs on an unbound object and the outcome depends on what WMI does with it. Only a ManagementException is caught. Starting usrPrinter at null lets "no match" be told apart from a real printer. I still need to check that each InvokeMethod call is guarded by a null test in both methods. If it isn't, the null start would turn the bad call into a NullReferenceException, which the ManagementException catch does not handle. The explanatory comment in the first method has to describe the new behaviour.

Tests should cover three cases. First, a delegate that throws still leads to SetDefaultPrinter being called with the earlier name, and the exception still reaches the caller. Second, the path where the PDF printer is already default is unchanged. Third, a printer name with no WMI match invokes nothing and throws nothing.